The Revit add-in's App no longer builds because it imports namespaces the solution does not provide, including TELBEZO.Accounts.Shared.Models, TELBEZO.Analytics.Shared.Codes and one with an unclear name. It needs to compile against the analytics models that are actually available, so the add-in loads and records its usage again.

Right now this part of App imports TELBEZO.Analytics.Shared.Codes, TELBEZO.Accounts.Shared.Models and a namespace whose name is unclear. None of them resolve, so the project stops at the using directives. The types the add-in needs for analytics now live in TELBEZO.Analytics.Shared.Models: the app, product, host and user info classes. The client sits in TELBEZO.Analytics.Client, and both of those imports are already here. So I drop the three dead imports and do not try to recreate those namespaces. Recreating them would only keep references to assemblies we don't have.

App is spread over several partial files, and probably another piece of it also declares members of the nested EventIdAndTime. That means the struct has to be partial, and every other declaration of it must be partial too. It stays a struct, so the documented copy-on-read behaviour from dictionaries does not change. The check that matters is that the whole project compiles and that the analytics session starts after the events are subscribed.